When the flock spawns boids on the non-compute (colliders) path, the boids do not spread across the sphere around the flock. Many of them start out pointing the same way. Each new boid should sit at the spawn radius in its own direction, so the flock starts out evenly spread.

Boid3DCManager places spawned boids using a Fibonacci-sphere lookup into the BoidHelper.directions table. It computes a ratio as spawnCount divided by the table length, and it probably scales the loop index by that ratio to pick an entry j, with a modulo keeping j inside the table. That ratio is upside down. When spawnCount is smaller than the table, the ratio is below one, so i times ratio grows by less than one per boid. Successive boids then truncate to the same few table entries and share a direction. Dividing the table length by spawnCount instead makes the stride at least one when spawnCount is no larger than the table, which spreads the indices across the whole table. I keep the existing table rather than computing sphere points directly, because the rest of the code already relies on it.

The test needs to pin down the observable outcome on the non-compute path. After "spawn", one boid appears per frame over ten frames. Each new boid's offset from the flock has magnitude spawnRadius, checked to three decimals. The ten normalized offsets must all be distinct, and comparing their string forms is enough to catch repeats.